The spline code is full of explicit (float) casts on points.Length when dividing or multiplying a float by it. The numerator is already a float, so C# promotes the int on its own and the casts add noise without changing any result. Please strip these redundant casts from the spline step calculations and the related component properties so the arithmetic reads cleanly, with identical behaviour.

Each step calculation divides a float by points.Length. In BakeData, ApproximateLength, the closest-point search and the direction step in evaluation, the left side is built from 1.0f and precision. That makes it a float, so dividing by points.Length, an int, already happens in floating point. The explicit (float) cast changes nothing there. Integer division is only a risk when both sides are integers, and none of these expressions has that. The same holds in the component property that returns a per-point step, and in the sample-count code where doneSum, a float from 1 / (1f - precision), is multiplied by the point count. The cast is redundant in every one of these places too.

I'll drop the casts in those spots and leave the expressions otherwise untouched. That includes the existing guards, such as the early return of 0 when there are no points, and the comment noting that precision must stay below 1. I won't reorder or fold the divisions by resolution, because even a small change in float rounding could shift step counts in CeilToInt. Existing results for baked step counts and approximate lengths should come out bit-identical, and a test comparing them before and after would confirm that.